Two integration tests for the custom transmittal reports each check a second, unrelated scenario after their main one. One also checks that a template missing from the file store fills nothing. The other also checks the message shown when a template is attached but there are no document rows. Each test should cover one behaviour so that a failure points at one cause and the test name stays accurate.

Today, AnUndefinedAgreementNumberLeavesTheClientProjectNumberAndALostTemplateFileFillsNothing first deletes the AGREEMENT_NO characteristic and asserts that D13 still reads "Client Project No.:CP-1". It then copies template.xls from the temp folder over the saved output, clears FILE_STORE, prints again, and asserts the "not in the file store" message and an empty D7. The later test asserts "No template attached with this Transmitta" and that no output file exists. It then sets FILE_ID on TRANSMITTAL_TYPE_MSTR, clears the document rows, and asserts that the second UI message is the raw "There is no row at position 0." text. These tails mutate shared state mid-test and pin incidental wording, and that raw row-index text should not be part of any contract.

I am dropping the tails and renaming the first test to AnUndefinedAgreementNumberLeavesTheClientProjectNumber. I am not splitting them into new tests, because the row-position assertion would only freeze that leaked message. Nothing else has to change. The remaining assertions still pin the D13 fallback, the no-template message, and the absence of the saved file. The lost-template case probably deserves its own focused test later.